The debug log in the write-to-card path builds its two digit strings in builders named sb1 and sb2. Nothing in those names says which builder holds the Isactive digits and which holds the Value digits, so the code is easy to misread. Rename them to say what each one holds, and leave the log output unchanged.

When debug logging is on, the method loops over the length of softwareSwitchActivate.Value. On each pass it appends Isactive[i] to one builder and Value[i] to the other. It then logs them as "Simulate: {0} - Value: {1}". The generic names sb1 and sb2 force a reader to trace the appends to see which array feeds which placeholder. The comment above the block already talks about two arrays and one loop length, which makes the vague names harder to follow.

I'm renaming the builders to isActiveDigits and valueDigits and keeping everything else as it is. That covers the loop, its bound on Value.Length, the IsDebugEnabled guard and the format string. Extracting a helper or reworking the loop would be more change than this clarity fix needs. The variables are local, so nothing else in the method has to change. There is no behaviour to test beyond checking that the logged message still places the Isactive digits in {0} and the Value digits in {1}.